When this overload unmutes the ADC and DAC paths, it always leaves the digital microphone channels 1 and 2 muted, while channels 3 and 4 come up unmuted. As a result, mics on the first pair stay silent. Calling this overload should leave all DMIC channels unmuted, consistent with the other paths.

This overload builds the mute register bit by bit in a NameValueCollection. The ADC and Interp mute bits follow the `adc` and `dac` flags, and each is written as "0" to clear the mute. DMIC_Mutes_3_4 is hardcoded to "0". DMIC_Mutes_1_2, however, is hardcoded to "1", and the comment admits this by noting that bit stays set. So DMIC channels 1 and 2 are always muted after this call, and nothing a caller passes can clear them. This matches the silent first mic pair.

The smallest fix is to write "0" for DMIC_Mutes_1_2, matching DMIC_Mutes_3_4, and to drop the clause from the comment that says it stays set. I am not adding a DMIC parameter here, because the 3_4 pair is already unconditionally cleared and the two pairs should stay symmetric. Other overloads, or callers that depend on the 1_2 pair staying muted, probably deserve a look. A test should check that the assembled value has both DMIC bits clear for every combination of `adc` and `dac`.